The interop layer in Module1 still uses short, meaningless names for several handle types, statics and helpers. Examples are msclr.lw and msclr.na for the landscape and foliage window handles, arr and aro for the welcome and new-map screen singletons, cdj for reading a host frame's managed root, and cjb for turning an FString into a managed string. Tests and the console harness have to spell these names out, so the code is hard to read and review. These should get descriptive names that say what each one is. Behaviour must not change.

Right now the tests cast &e->WindowControl to msclr.lw* before calling LandscapeEditWindowHandle_Assign or LandscapeEditWindowHandle_Reset, and to msclr.na* for FoliageEditWindowHandle_Reset. The welcome-screen test reads the singleton through Module1.arr. Both the welcome and new-map tests get the managed frame through Module1.cdj(&screen->HostFrame). The new-map test checks Module1.aro == null after DestroyNewMapScreen. The only clue to what each of these is comes from the surrounding call. lw sits next to the landscape handle functions, arr is the welcome screen, and cdj returns an MHostFrame from a HostFrameRoot.

The cause is the naming, not the logic. The functions that wrap these things already have readable names: LandscapeEditWindowHandle_Assign, FoliageEditWindowHandle_Reset, ShowWelcomeScreen, DestroyNewMapScreen. The types and fields they work on do not. I want names that match the naming the code already uses. That means msclr.LandscapeEditWindowHandle and msclr.FoliageEditWindowHandle for the handle structs, WelcomeScreen and NewMapScreen for the statics, and HostFrameRoot_Get for the accessor, following the existing *Root_Get pattern such as LandscapeEditWindowRoot_Get and ConsolidateObjectsPanelRoot_Get. cjb becomes FStringToString, and lr and lu become ConsolidateObjectsPanelRoot and FileSystemNotificationRoot. I could keep the old names as aliases or add wrapper properties. That would leave two spellings of everything, so a plain rename across the project is cleaner.

This is a pure rename, so the work is mostly about reaching every use. The declarations in Module1 change, along with the comment there that mentions cjb. The console Program harness uses these names in its landscape, foliage, welcome and new-map commands, and the sound-bank test calls cjb. There are probably more short names, such as the FileSystemNotificationRoot functions, that need a look in files I have not touched yet. The build will catch any use I miss. Things it cannot catch are mentions in comments, strings, or reflection-style lookups, so I need to search for the old identifiers by text as well.

There is one edge case. Where a renamed type is used only through a pointer cast, the compiler still checks the new name, so nothing can silently bind to a different type. I also need to make sure that none of the new names, for example WelcomeScreen, clash with an existing type or member in Module1, such as the WelcomeScreen_Send method.

The existing tests already pin down the behaviour, and they should pass unchanged apart from the names. ShowWelcomeScreen called twice must yield the same WelcomeScreen pointer, and its frame must be shown with content. DestroyNewMapScreen must null NewMapScreen, free the allocation, hide the window, and be safe to call again. The landscape and foliage notifications must record the same sequence after assign and reset. The sound-bank assertions through FStringToString must return the same strings as before.